Several methods in FormationBehavior are harder to read than they should be. The spawning loop tracks its position in the enemy prefab list and its spawn count with one-letter variables (e and i) that are easy to mix up. The ring builder calls its point array tempPos, EnemiesCleared calls an interface reference i, FindNewLeader creates a list it never uses, and the kamikaze damage line has a needless cast and parentheses. I want these cleaned up so the code says what it means, with no change to how formations spawn, steer or deal damage.

The spawn routine walks every slot in members. When a slot is null, it instantiates enemies[e], configures a new FormationMemberBehavior at positions[m] and increments i. After every slot, filled or not, it advances e, wraps it to zero at enemies.Count, and breaks once i equals count. So e picks the prefab and i counts spawns. The comment above the loop already explains this, but it has to refer to "e", and with a second one-letter counter beside it the two are easy to confuse. I'll rename them enemyIndex and spawned and update the comment to match. The order of the increment, the wrap check and the break stays exactly as it is.

The other spots are smaller. FormRing stores the result of Helper.GenerateCircle in tempPos, which says nothing about what it holds. Calling it circle reads better next to the foreach. EnemiesCleared names its IActivatable i, which reads like a loop index; activatable is clearer. FindNewLeader allocates newMemberList and then, as far as I can tell, never touches it. The real cleanup walks members backwards and uses RemoveAt. I'll confirm nothing later in that method reads the list, and the compiler will tell me if I'm wrong. Deleting it also saves an allocation each time the method runs.

On the damage line, I'll drop the parentheses around 200 and the (float) cast on GameController.LevelFloat(). Dividing by 30f already makes the division floating point. If LevelFloat returns a float the cast does nothing, and if it returned an int it would be promoted anyway. Either way the value passed to weaponDamage.Evaluate is the same. I'm keeping the literal 200 and the 30f inline. Pulling them into named constants would be a behavior-neutral but broader change, and the comment above already explains the curve scaling.

I'm deliberately not restructuring the spawn loop. One could rewrite it to count only empty slots or to choose the prefab by spawn count. That would change which prefab lands in which slot, and the existing comment states that the prefab type depends on slot index. The aim here is purely naming, so the loop's control flow and the `==` comparisons are left alone. The FindNewLeader loop variable i is also unchanged, since it really is a plain index there.

Nothing outside this file should need to change. All the renamed identifiers are locals, not fields or public members, so serialized data and callers are unaffected. A test, if added, should pin down the spawn behavior. It should check that with some slots already filled, only null slots are filled; that prefab choice follows slot position and wraps around the enemies list; and that spawning stops after count new members. It should also check that kamikaze damage at a given level equals 200 times the curve evaluated at level over 30.